On machines whose locale writes decimals with a comma, saved games come back wrong. A colour such as 0.5 is saved as "0,5", and since the four colour channels are also separated by commas, loading either fails or reads the wrong numbers. This affects apparel colours, avatar colours and palette entries. A save made under any locale should round-trip exactly. Separately, copying a face apparel item wipes the materials of its mesh, because a face item has no material of its own. The copy should keep the mesh's materials.

ApparelItem writes its Color into the save string by joining Color.r, g, b and a with commas. Each float is converted with the current culture. On load it splits the Color element's text on commas and expects exactly four parts, which it passes to float.Parse, again in the current culture. An old comment says the two only have to match each other. That is not enough: in a comma-decimal culture, 0.5 is written as "0,5", the split produces more than four pieces, and the numbers read back are wrong. AvatarItem's col helpers and ColorPaletteFacade.setColor have the same problem.

I could pick a different separator, but that would change the saved format and break existing saves, which are written in the "r,g,b,a" form. Instead I will format and parse every channel with CultureInfo.InvariantCulture. Saves written under a dot-decimal culture parse exactly as before. The fix has to cover every writer and reader of this format, or the round trip breaks again: the ApparelItem save and load, both AvatarItem col overloads, and ColorPaletteFacade.setColor. Anything else that parses these strings probably needs a look too.

The object-creation code assigns material to the new renderer unconditionally. For a face item, material is null, so the copy probably ends up without its eye, cheek and mouth materials. I will only assign the material when it is non-null. AvatarItem also needs to record faceMaterials when it picks up the face mesh's materials.

The test should switch CurrentCulture to one whose NumberDecimalSeparator is a comma, and restore the original culture in a finally block. Inside it, the test should save, alter and reload the avatar name, skin colour, hair Color and owned flag, and assert that all of them come back. It should also check that a palette setColor followed by getColor returns the same colour.